Movelet tracing and touchlet anchors misjudge touches when the HUD camera or their parent is not at the world origin. Touches land off target and the movelet bounds are wrong. Leaving the game scene without showing an interstitial also leaks it. Both should be fixed.

GetMoveletRect builds the movelet bounds by mapping the HUD viewport corners to world space. It then brings them into the HUD camera's local space with InverseTransformDirection. That call treats the value as a direction, so it drops the transform's translation and scale. The result is only right when the camera sits at the origin with unit scale. The same mistake is in Movelet's start-point and move checks and in TouchletAnchor's distance test, which all compare touch.camWorldPosition against local positions. Switching all of them to InverseTransformPoint gives true local coordinates, and padding and distance comparisons then work as intended. These call sites should change together, or the rect and touch positions will disagree. A test should move the HUD camera or the movelet's parent off the origin and check that a touch on the start point still begins tracing.

On leaving the scene, the interstitial is destroyed only from its close handler after Show. When it isn't shown, nothing frees it. I'll destroy it in that branch too. Movelet's line-renderer materials probably leak in a similar way and need destroying as well.